The axis count of six is written as a bare literal all over the code. It sizes the pendant snapshot arrays, the per-axis jog velocity table, the dead-man and stop-all-jogs loops, the machine snapshot, the jog and position caches, the DRO axis clamp, and the work-offset helpers. Nothing ties these together, so they can drift apart, and raising the supported axis count would mean hunting down every "6". I want one authoritative maximum axis count that all of these honour, with no change in behaviour today.

In the pendant file the state object allocates Pos, MachPos, Homed and En with a literal 6. The server keeps a _jogVel array of 6 under _jogLock. Two loops run to a < 6: the dead-man watchdog, which looks for any non-zero asserted velocity, and StopAllJogs, which zeroes each velocity. The desktop snapshot, the machine loop that builds the enable mask and names dropped axes, the step chain, the touch-off targets, the G92 fold, and the offset shifting all repeat the same number. If any one of these drifts, the pendant's jog table could be shorter than the machine's arrays, and an index on that axis would throw or be silently skipped.

I'm giving HelmSettings, which already holds AxisNames, a MaxAxes constant and pointing every size and loop bound at it. I'm not deriving the count from ActiveAxes or from each array's Length. The arrays are meant to be fixed-size slots indexed by axis number, and ActiveAxes is a per-config value that the DRO already clamps to a range of 3 up to the maximum. Keeping the allocation fixed and only naming the constant leaves behaviour exactly as it is.

Edge cases: AxisNames has to have at least MaxAxes entries, because the dropped-axis message and the G92 log index it. The enable mask shifts 1 << i, which is fine at this size. Some comments still say "six", and those should probably be reviewed. Any serialized pendant JSON keeps the same array lengths. A test should check that the pendant and desktop arrays, _jogVel and the offset helper rows all have length MaxAxes. It should also check that StopAllJogs clears every slot, including the last one.